When a shared list's dependencies load, the share gets marked as loaded before its comment overview finishes fetching. Any failure in that fetch is lost instead of reaching LoadDependencies. A share should count as loaded only once everything, comments included, is in, and errors should come out.

Right now LoadListDependencies is an async void. It fetches the list's shares and tasks, stores them through _shareHandler and _taskHandler, and calls LoadFiles. Then it awaits _commentSync.Value.FetchOverview. Because the method is async void, the caller can't wait on it. Control goes back to the caller at the first incomplete await, so the share can be marked loaded while the comment overview is still running. An exception thrown after that point never reaches LoadDependencies.

One fix is to return a Task and await it all the way up. That would push async through LoadDependencies and whatever calls it, which probably needs a look. Instead I make the method synchronous and block with FetchOverview(listId).Wait(). A failure then surfaces as an AggregateException, so LoadDependencies' handling should probably unwrap it. Blocking like this risks a deadlock if the sync runs on a UI thread or under a synchronization context, and I need to confirm it doesn't. A test should check that the loaded mark comes after the overview completes, and that a faulting overview propagates out of LoadDependencies.